When gifts arrive while the friends inbox is already open, reopening it does not reliably list them. Pressing "Accept all" credits the coins but leaves stale rows on screen and never shows the empty-inbox state. The inbox should list every pending gift on opening. Accept all should pay each gift exactly once, play the coin animation, and leave the inbox visibly empty. A friends test should cover this.

At present GiftingManager.OnAcceptAll walks the gift tokens, clears gifts and giftRequests, and stops there. The inbox on screen is never told, so its scroller keeps the old rows and the no-gifts panel stays hidden. The scroller has a second problem. ScrollerController.ItemsPoolSize calls CollectPool, which is probably guarded by poolCollected, so it can report a pool that is stale since the last Init. Items that were parked out of the content would still be counted when the inbox refills. I plan to reset poolCollected before collecting so that the count reflects the content as it is now. After clearing, OnAcceptAll will look for a live UIPlayWithFriendsInboxSection, start its accept-all coin animation and refill the scroller. If no inbox exists, nothing happens. I prefer this to having the inbox poll the manager because the refresh then happens at the same moment as the state change. The inbox's button labels also need GetComponentInChildren<Text>(true), because the text may be inactive when the section initialises.

The test extends the friends flow. Bob sends two SEND_GIFT requests to Ann, and the test waits until the badge count reads 2. It then reopens the inbox from home and waits for two UIGiftRequestItem rows that carry tokens. After Accept all it checks that soft currency rises by exactly 300, that noGiftsGo is active, and that no token-bearing rows remain. It re-asserts the balance at the end so that a double payout would fail.